The TCR CSV export routine is hard to read because its local names mislead. The loop counter that walks the result grid is called `grid`, though it is a row index into two separate grids. `TCR_No` sounds like an ID or count, but it holds the formatted temperature coefficient in ppm, or "-" when there are too few measurements. Please give these locals names that say what they hold.

The exported file must not change in any way: not its keys, values, separators, order or encoding. This is a readability cleanup only, so the next person to touch the export code is not misled.

The export walks `TCR_Dgv_Result.Rows` with a counter named `grid`. It uses that counter to read the channel number from column 0 and the judgement from column 5 of the result grid. The same counter also indexes `TCR_Dgv_Measure.Rows` for TERM, T0, T1, TCRt0, R1, RANGE, TCRt1, SPEED and AVERAGE. The string `TCR_No` is set to "-" when `MEAS_NUM_TCR < 2`. Otherwise it becomes the welded coefficient, either from `calcThermistorResult.coefficient_welding` or from `calcResult.coefficient`, times 1000000 and formatted "F0". It is then written after the "TCRt0," key. Neither name describes its role, and `grid` reads like a reference to a grid object rather than a row position.

I will rename the counter to `row`. It is used only as `Rows[...]`, so that name matches every use and does not favour one grid over the other. I considered `i`, but the body is long and full of column indices, and a bare `i` sitting next to `Cells[2]` or `Cells[10]` is easy to misread. I will rename `TCR_No` to `TCR_Value`. I considered something ppm-specific, but one branch stores "-", so a neutral name fits both branches.

The CSV output has to stay byte-for-byte the same. The literal keys, including "TCRt0,", stay exactly as they are. Only identifiers change: the column numbers, comma runs, `Replace` patterns such as " ᵒ C" and " ppm/ᵒ C", and the `Encoding.Default` arguments are untouched. Every occurrence has to be renamed in the same pass, because a missed `grid` would fail to compile rather than quietly change behaviour. I will check the thermistor blocks inside the `thermistorParameter.flg_state` branches too, in case they index rows with the old counter. Locals never leak outside the method, so no other code depends on these names.

I will leave one thing alone here because it is out of scope. A single row index addresses both the result grid and the measure grid, so the export assumes the two grids hold the same channels in the same order. The comment above the channel parse also notes that a null or non-numeric cell throws and aborts the whole export. Both behaviours deserve their own look rather than being folded into a rename. Mixing behaviour changes into a naming pass would make any resulting difference in the output hard to attribute.

The same kind of cleanup is going on elsewhere. In the ATC reading code, `_selected_CH`, `_MEAS_NUM` and `pilot` become `ch`, `num` and `fields`. In the result grid fill, `minimm` and `MEAS_NUM_TCRCnt` become `minimum` and `n`. In the setup code, `own` becomes `delayPart`, because it chooses which part's delay and AOVC settings apply. Those are separate edits, but they follow the same rule: names say what the value is, and logic is untouched. I will keep this file consistent with them.

A test should pin down that the exported file is identical before and after for a fixed grid state. It needs at least two cases: one with `MEAS_NUM_TCR` below 2, so "-" appears for TCRt0 and the judgement, and one with two or more measurements. The second case should also cover both the welded and thermistor coefficient sources, and `thermistorParameter.flg_state` both on and off. Comparing the raw file bytes, including the "\r\n" line breaks and the encoding, is the simplest guard against an accidental change to the format.